The test suite only exercises the main window after a test builds and shows it by hand. So nothing covers what happens at program start. The untested paths are: the command-line switches (unknown arguments, the -u or /u update menu), reconnecting to the adapter saved in config.xml, falling back to the device choice when that adapter is missing, a second instance, and a missing driver. These are the paths users hit first, and they break silently. The test harness needs to start the program the way Main does, or not start it at all. It also needs to accept a specific saved serial number, so these startup paths can be covered.

Right now the Harness constructor always builds a MainForm with m_showUpdateMenu set, and every test must call Show() itself. The saved adapter is a bool that writes either "FTSTUB01" or an empty string into USBKennung. That shape blocks two things I want to test. First, a run of MainForm.Main needs the harness to exist, so the environment variables, the config file and the answering thread are in place, but with no form of its own. Second, a saved serial that does not match the stub, such as "GONE0001", cannot be written at all.

I'll turn savedAdapter into a string that goes straight into the config. I'll also add a start flag, default true. When it is set, the constructor creates the form, shows it and pumps messages until Form.Visible, the way Main would open it. That way each existing test drops its h.Show() call. Showing inside the constructor also matters for the saved-adapter case. The reconnect and settings read probably run when the window appears, so a test can go straight to UntilShown for the transmission-success message. I prefer this to keeping a separate Show() method. Tests that forget to call it would silently skip the startup behaviour, and start-up-as-Main is the normal case.

With start: false, Main opens its own MainForm, which the harness never holds. The answering thread already sees every open form, so I'll treat a MainForm there as a window Main opened. It records "MainForm|Update=" plus the Available state of updateToolStripMenuItem, then closes the form with BeginInvoke so Main returns. Reading that field needs the reflection getter to work on any MainForm, not only Form. So I'll split Get<T> into a static overload that takes the form, and keep the instance one as a wrapper.

The edge case is Dispose. With start: false, Form stays null, so Close and Dispose must be null-conditional. The adapter close and the event-unsubscribing loop that follows still apply. I need to check that the answering thread never records the harness's own MainForm. Since AnswerForm tracks answered forms and Form is shown normally, I should confirm the MainForm branch is not hit for the test's own window in a way that closes it. If it is, a guard against Form is needed.

Tests should pin down several things. An unknown switch like "-x" shows the help, naming "-u, /u" and "-x", and opens no MainForm. Running Main with "/u", then with no arguments, then with "-u" records Update=True, False, True in that order. A saved FTSTUB01 reconnects without DeviceDlg and fills in the version and device. A saved adapter that is absent brings up DeviceDlg and rewrites the config to FTSTUB01. Single-instance and missing-driver checks spawn separate processes and release the lock the test process took.